The interval progress bar code is cluttered with explicit casts and delegate wrapping that add nothing: conversions the compiler already does implicitly, and a callback built with an explicit delegate constructor. This makes the timing arithmetic harder to read and review. It should be tidied up so that it reads plainly, while the bar's fill, the countdown text and the reveal animation behave exactly as they do now.

When an interval starts, the view sets TimeIntervalEnd to startTime plus interval.Duration, first casting Duration to double. UpdateData divides the time left by Duration, again cast to double. It then truncates the seconds left to int and casts that to float before calling SetTimerText. The double casts are probably redundant: TimeIntervalEnd and the time values look like doubles, so the arithmetic is done in double precision whatever numeric type Duration has. That holds even for the division if Duration is an integer type, since the left operand is still double. The int-to-float cast is handled implicitly by the float parameter. I am removing these casts instead of rewriting the expressions, so the arithmetic itself stays the same. In the animator, new Action(RevealSegment) becomes the method group RevealSegment, which converts to the same delegate.

The truncation has to stay. The (int) cast on the seconds left is what turns 4.9 into 4, so only the outer float cast goes. I should still check the declared types of interval.Duration and TimeIntervalEnd to confirm that no integer division or narrowing appears. A test should pin down the existing behaviour: with 25% of the interval remaining, the fill is 0.75 of SliderSize.x wide; with 4.9 seconds left, the timer shows 4; once the time passes the end, the bar hides; and RevealSegment still runs when the disappear animation finishes.